When a draw runs by itself, or reward windows open one after another, the interactive start runs straight through to the next point where the player must act. The intermediate screens never get printed, so a user watching the console misses every drawn ball and every reward amount. It should pause at each drawn ball and at each reward window once its amount shows. An empty line should let the game go on from there. Tests should see the same sequence of screens.

Today RunUntilIdle just runs frames until the engine has stopped waiting on time for a few frames, with a cap. The reward test works around that with its own frame loop. It polls each RewardPrize animator's IsVisible and records tier names. That means it watches animator internals rather than what the player would read on screen, and it never sees the golden ball window or its multiplier and amount. I'll give Scene a RunUntilStop that returns true when a ball has just been drawn in an auto draw, or when the reward amount has just become visible. It returns false when the game is waiting for the player. RunUntilIdle then simply loops over it. The program's loop prints after each stop, and an empty line continues only when it has stopped.

This test should loop on RunUntilStop and collect the "Reward:" lines from Describe(). That requires the amount to be visible, not just the window, so each window is captured once. It should assert that the run ends in Draw Report. The first window should be the golden ball with x 7 and 7,000. After it come RewardPrize1 through 7 in order, read from the second word of each line. The Unity import is no longer needed here, but System is, for Environment.NewLine.